The gradient grid misbehaves in a few ways. In a locale that uses a comma as the decimal separator, pasting a tab-delimited table (as the grid's own copy writes it) splits each decimal number into two fields, which breaks the rows. After a cell validation error, the row auto-size mode is not reliably put back as it was. Failures in the end-of-edit handler vanish without a trace. Header sizing also leaks a font and a graphics object. Paste should work in every culture, the row layout should survive errors, and failures should be logged.

The paste parser splits every clipboard line on both tab and comma. That is harmless where the decimal point is ".", but where the culture writes "1,5" each number becomes two fields. The columns then shift, or the row fails to parse. The existing comment already admits this. I want to treat a line by its delimiter. If the line contains a tab, it is our tab-delimited format, so I swap the current culture's NumberDecimalSeparator for "." and split on tab only. Otherwise I treat the line as plain CSV and split on comma. Where the separator is already "." the swap does nothing. A comma-only line in a comma-decimal culture stays ambiguous, so it is read as CSV with invariant numbers. I still need to check that the row loop parses with the invariant culture, or the "." I insert will fail there. The rule of at least Time, Flow, A and B per line does not change.

The row auto-size handling is off. The validation error path sets AutoSizeRowsMode to None, and the comment there says CellEndEdit restores the saved mode. But that path never records the current mode into autoSizeRowsMode before clearing it, and CellEndEdit restores on every edit, even when no error was shown. So the grid can end up stuck with a stale or default value. I will store the mode only when it is not already None. That way a second error in a row cannot overwrite the saved value with None. I will also move the restore inside the branch that tears down the error tooltip, so only an edit that actually showed an error touches the mode.

The catch-all at the end of CellEndEdit swallows every exception. I will keep it from rethrowing, because an exception escaping an edit event would be worse for the user. But I will log it through TraceLog.WriteException with a message naming GradientGridView.CellEndEdit, so failures can be diagnosed.

The header-sizing routine creates a header font and a Graphics object and never disposes either. I will dispose the font at the end of the block that uses it and the Graphics after the loop. The print routines elsewhere get the same font clean-up. Separately, readonlyCellStyle is built only to serve as a template for readonlyDefaultFlowCellStyle. I will build that style straight from enabledDefaultCellStyle. I still need to confirm nothing else reads readonlyCellStyle.

For tests, I will paste a tab-delimited block under a comma-decimal culture and check that the values land intact. A comma-separated block under the invariant culture should still parse. I also want to cover a validation error followed by a correcting edit, and check that AutoSizeRowsMode comes back to its earlier value. A clean edit with no error should leave the mode alone. Two errors in a row should not leave the mode at None.